When a source product has never been sold or bought, its last-sale or last-purchase date column is empty. The database-based conversion then fails on that product instead of carrying it over. Products with an empty date should convert normally, with the date left at the same minimum value that an unmapped date already gets.

Today, when a layout mapping exists for DataUltimaVenda or DataUltimaCompra, the code calls Convert.ToDateTime directly on linha.ItemArray[origem]. For a null database cell that value is DBNull.Value, and Convert.ToDateTime does not accept DBNull. So the conversion probably throws on any product that has no sales or purchases yet. The unmapped branch already uses Convert.ToDateTime(null), which yields DateTime.MinValue. The simplest consistent fix is to turn DBNull into null before converting. That way an empty cell lands on exactly the same value as an unmapped column, and I don't need a separate default or a nullable property. Only DBNull should change behaviour; real dates and strings still go through Convert.ToDateTime as before. I'll update the comment to say that "unmapped or empty" gives MinValue.

The Dbf reader has the same pattern for these dates and needs the same guard. In the tests, the product fixture should pass null for one of the dates. A test should then check that conversion completes and those products come through.